The delivery order pop-up has three bugs. The order date is built from the culture's short date format, so it is only yyyyMMdd when that format uses hyphens. When the reservation time is not four digits, the error clears and focuses the wrong textbox. When the gu (district) dong list is filled, the extra charge is read from the wrong table. Orders should carry a correct yyyyMMdd date on any culture. The reservation-time error should put the cursor back in the reservation-time field. The district list should show its own additional amounts.

Today v_orderymd is built by calling ToShortDateString on datetime and stripping "-". The comment above it admits this only gives yyyyMMdd where the culture's short date uses hyphens. Elsewhere we would send slashes, dots or a different field order to the order procedure. I'll ask for the digits explicitly with ToString("yyyyMMdd"). A custom format string like that keeps the digits in yyyyMMdd order whatever the short date pattern is, so the comment no longer applies and goes away. I'm not switching to invariant-culture parsing elsewhere. Only this string is at fault.

In the reservation check, when v_reservetime.Length != 4 we show "예약시간을 입력하세요 예)1210" and then clear and focus T_ORDER_TIME. The bad value is in T_ORDER_RSVTIME, so the user loses the order time and lands in the wrong box. Both calls should target T_ORDER_RSVTIME.

In the loop that fills dataGridView2 from datasetN_DELV_GU, every column reads from that dataset except f_addamt, which reads datasetN_DELV_dong at the same index i. That is probably wrong data at best. It could throw when the dong table has fewer rows. It should read from datasetN_DELV_GU like its neighbours.

A test should log a store in, pick a dong and a building, and check that the three fee textboxes hold the expected base, extra and total amounts. It should also check that the saved order gets a yyyyMMdd date. A test for the reservation message would need the message box suppressed, which still needs a look.